When an enemy's HP is recalculated mid-battle, for example after relics or heroes change, the HP reduction is applied again on top of the one it already has, and the enemy's maximum HP shrinks to its current health fraction. Recalculating should apply each reduction once and leave a partly damaged enemy at the same health fraction.

Today setReEnemyHp takes the current ratio _hp/_totalHp, sums the cut from heroes and relics into num2, and divides enemyHp by 1 + num2*0.0001. But enemyHp already carries the cut from SetEnemyHp, so each call compounds it. It then multiplies enemyHp by the ratio and makes that the new _totalHp. A half-dead enemy's maximum is halved, and repeated calls keep shrinking it.

I'll record the cut that SetEnemyHp applies in a new field, enemyHpCut. On recalculation I scale enemyHp by (1 + enemyHpCut*0.0001)/(1 + num2*0.0001), so only the change since the last cut applies, and then store num2. The ratio now bounds _hp alone: it drops to enemyHp*num when it is above that and is never raised. Gold monsters discard the reduction but still record the cut, which needs a look. The test owns relic 7 and checks that an unchanged cut leaves _totalHp equal before and after, first at full health and then at half, where _hp should stay at half.